StyleFix fails on projects whose folder name contains a space, because the build gets the path as separate words. It also tries to load the remembered project on startup even when that project has since been deleted. Both should work: spaced paths should build, and a missing remembered project should just give an empty file list. The tests should guard both cases.

The form tests build their fixture with `MakeProject`, which puts the project in a temp folder named only by `Path.GetRandomFileName()`. That name never has a space, so the unquoted project path passed to msbuild always goes through and the tests never catch the splitting. I'm making the folder name start with "Style Fix " so every test that uses `MakeProject` runs against a spaced path. That covers the quoting fix throughout, without a separate test or changes to each existing one. I'll update the doc comment to say the folder name holds a space, so nobody tidies it away later.

The startup case is that the constructor now only populates when `File.Exists` is true for the saved project, instead of when the setting is merely non-empty. To pin that down, at the end of the first test, after the existing state assertions, I delete the project's folder recursively and open a new form with `Open(project)`. Then I assert that `filesListBox` has no items. Opening probably goes through the saved `Project` setting, which I still need to check in the helper. The recursive delete also clears the temp folder for that test.